The music player's scheduling code carries redundant explicit casts: `(double)` on the clip length in the two `PlayScheduled` calls. They add noise, and the same cleanup is under way across other scripts. The wanted result is the same gapless scheduling behaviour with tidier, cast-free expressions.

In `MusicPlayer`, the next clip is scheduled at `AudioSettings.dspTime + (double)Audio1.clip.length - Audio1.time`. This happens once in the playback coroutine and once in the unpause path. `dspTime` is a double, so adding the float `clip.length` already promotes it to double. The explicit cast changes nothing about the computed time. It only makes the expression harder to read. I'm dropping it in both places. I'm not restructuring the arithmetic, because the evaluation order and the subtraction of `Audio1.time` should stay exactly as they are. That order keeps the schedule point tied to where playback currently is.

The edge cases stay as they were. A null `Audio1.clip` is still guarded on the unpause path. The precision of the sum is unchanged because promotion to double happens either way. The same pattern is being removed from weapon-slot clip/ammo assignments and door rotation code, where the casts are probably redundant too. A test should confirm that the schedule time is identical before and after, for example that the next source starts at dspTime plus the remaining clip length.